The Ball class uses cryptic names that hide what they do. The blink flash value and its rate are called bLight and lSpeed. The per-frame method that checks whether the ball is outside the play area or has fallen out is called UpdateSize, which suggests it resizes something. Readers of the blink logic and the out-of-bounds handling have to dig into the bodies to understand them. I want these members renamed to say what they actually represent, with no change in behaviour. That makes the class easier to maintain.

Right now, when isBlink is set, the per-frame update lowers bLight by Time.deltaTime times lSpeed. When it drops below 0 it wraps back to 1, and the result is pushed into the material's "_LightFlash" property. bLight is also set to 1 in the branch that starts blinking, alongside GetComponentInChildren<MeshRenderer>() and reading initLight. Separately, UpdateSize is called each frame before the Catcher handling. Its comment makes clear it checks sizeX against x and sizeY against z, treats y below -10 as fallen out, and takes a held ball away from its carrier or moves a loose one. Nothing in that method sizes anything, so the name misleads.

I'll rename bLight to blinkLight, lSpeed to blinkSpeed, and UpdateSize to UpdateBounds. I'll also update the doc comment and the inline timing comment that mention lSpeed so they don't go stale. I'm keeping initLight as it is, since it already reads reasonably and pairs with StopBlink. I'm also not touching sizeX/sizeY; renaming those could ripple further. All three renamed members are private or default-private, so the rename should stay within this class. Still, I should search the project for any reflection or SendMessage-style use of "UpdateSize", because a string-based call would break silently.

The values and logic stay identical: the speed of 2, the wrap at below 0, and the shader property name. A test only needs to confirm that the blink cycle and the out-of-bounds handling behave as before, and that the project compiles.